The folder base class holds the items waiting to be written out by its background flusher thread in a private field named as if it were a dictionary. It is actually a first-in, first-out queue of item/result pairs, and it also serves as the lock object for the flusher's stop flag. The name misleads anyone reading the save path or the flusher loop, and a one-letter local in the flusher loop adds to the confusion. Rename these so the code says what they are, with no change in behaviour.

Right now the class keeps a private `Queue<KeyValuePair<IpmItemBase, bool>>` called `m_itemDictionary`. The save path calls `SaveItem`, then enqueues the item with its success flag while holding a lock on that field, as long as the count is under `MigratorSettings.Instance.ItemQueueLength`. If the queue is full, it logs, waits on `m_queueEmpty`, and then enqueues. The flusher loop locks the same field to read the count and `m_stopFlusher`. It waits on `m_itemAdded` when there is nothing to do and it is not stopping. It then copies the contents into a local queue, clears the field, and sets `m_queueEmpty`. The start and stop code also lock on the field to set `m_stopFlusher`.

The problem is only the naming. Nothing about the field is a dictionary: it is ordered, it has no keys, and the code only enqueues, counts, copies and clears it. A reader who sees "dictionary" will look for lookups that don't exist, and may miss that ordering matters to the flusher. The field also doubles as the monitor that guards `m_stopFlusher`, so its name shows up in every lock statement and the wrong name spreads through the whole class. I'm renaming it `m_flushQueue` because its single purpose is to hand items to the flusher thread. `m_itemQueue` would also be accurate, but it says less about who consumes it. In the same flusher block I'm renaming the local `c` to `queuedCount`, since it holds the number of queued items read under the lock.

The code does suggest a bigger refactor. Hand-rolled locking plus two `AutoResetEvent`s around a plain `Queue` is the kind of thing a blocking or concurrent collection replaces. That would change the wait and wake semantics, the capacity check and the shutdown path, though, and it deserves its own careful change. I'm keeping this one a pure rename so it is easy to review and cannot change behaviour.

Because the field is also a lock target, I need every `lock` statement to switch to the new name. The object stays the same, so nothing about mutual exclusion changes. That covers the start path that clears `m_stopFlusher`, the stop path that sets it, both locks in the flusher loop, and both locks in the save path. The debug message in the save path interpolates the count, so it has to use the new name too, and its text stays the same.

The field is private, so its references should all sit in this class. If the class is declared `partial`, I still need to check the other parts. A compile-only rename like this is best done with the IDE's rename so no stray reference is missed. The build will catch anything left behind.

For tests, behaviour should be identical, so existing tests of folder migration and flushing should pass untouched. If there is no coverage, a useful test would push more items than `ItemQueueLength` through the save path. It should check that every item reaches the flusher exactly once, in order, and that stopping the flusher still ends the thread cleanly. That pins down the contract the rename must not disturb.